The user configuration classes are meant to match the light curtain's memory layout byte for byte, but they do not marshal that way today. The byte arrays for the configuration date and the two passwords cannot be laid out inline. The setting enums take four bytes each where the device stores one. As a result, a `Utente` cannot be copied to or from a raw buffer. We want it to marshal as a 48‑byte block whose first 32 bytes match the configuration image exactly, CRC included. Then configurations can move between the tool and the device without being packed by hand.

Right now the enums in the ENUM region (`BLIND_TIME`, `CHIUSURA_MUTING`, `DIREZIONE`, `DURATA_OVERRIDE`, `K_READING_TIME`, `MUTING_ENABLE`, `OVERRIDE_TYPE`, `TEMPO_FINE_MUTING`, `TEMPO_GAP_SENSORI`, `TEMPO_SENSORI`) have no declared underlying type, so they are `int`. In memory each enum field therefore takes four bytes. The arrays `data_configurazione`, `password_livello1` and `password_livello2` are plain `Byte[]` fields with initialisers and no marshalling information. To the marshaller they are references, not inline storage of a known length. So the interop marshaller cannot turn `Utente` into a flat block, and whatever it reports for the size has nothing to do with the device image.

The image the test builds has a clear shape. There are 24 bytes of settings, a CRC over those 24 bytes at offsets 30 and 31, and the six‑byte date just before the CRC. That is 32 bytes for `conf_utente`, and the two eight‑byte passwords bring the total to 48. Since each setting occupies one byte in the image, the enums have to be byte‑sized. The arrays have to be embedded with fixed lengths. I plan to give each of those enums `: byte` and to mark the three arrays `[MarshalAs(UnmanagedType.ByValArray, SizeConst = …)]`, with 6 for the date and 8 for each password, matching their initialisers.

The code suggests other routes. One is to keep serialising by hand, the way the CRC is already computed over a separate byte buffer. That leaves two descriptions of the layout to keep in sync, and the whole point is that the classes themselves describe the curtain's memory. Another is `fixed` byte buffers, but that needs unsafe code and value types. Code elsewhere probably relies on these being classes with ordinary arrays it can `CopyTo` into, as the test does with the date. Marshalling attributes leave managed use untouched.

There are edge cases. `K_READING_TIME` starts at 1 and runs to 13, and every other enum has a handful of members, so all values fit in a byte. Changing the underlying type does not change what casts like `(int)x` and `(byte)x` yield at call sites, since all values fit, only what arithmetic or interop on them sees, so those uses probably deserve a quick look. I am leaving `CONTROLLO_MUTING_PARZIALE` as it is, because it is probably not a field of the marshalled structures; I should confirm that. I also need to check that the structure classes use sequential layout with no padding that would push fields off their byte offsets. The 48‑byte total gives no slack for that.

Alongside this I am reviewing the CP210x manufacturing imports. Several setters take their VID, PID, length, power and flag arguments `ref` where the native calls take them by value. I want those passed by value, so that interop in the project consistently matches the native side.

The test should pin down two things. `Marshal.SizeOf(typeof(Utente))` must be 48. And after `StructureToPtr` into unmanaged memory and a copy back, the first 32 bytes must equal the configuration image, CRC included. Those 32 bytes must match the image's CRC placement at offsets 30 and 31. That catches both a wrong enum width and an array that is not inlined.